When I undo online ladder changes, a rung kept in instruction list shows the wrong lines afterwards. Its instruction lines still show my edit instead of the code the PLC has. After undo the lines should match the PLC again, and the whole rung restore should be a single undo step.

Today the undo loop over online-changed rungs calls `RungControllerChanges.Restore(rung, ladder, ilCode, language)`. That helper records only the ladder as one change, through `EditLadder`. When the language is not Ladder, it then writes `IlCode` and `Language` straight onto the entity. That write bypasses the rung's own state handling. The instruction list is not part of the recorded change, and the rung's instruction lines probably never learn about it, so they keep showing "LD %I0.2".

`RungController` already has `Snapshot()`, which returns the ladder with its ids plus the IL code and language. It also has a private `Restore(state)` that puts a snapshot back. I'll add a public `Restore(IEnumerable<LadderEntity>, string, LanguageType)` that takes a snapshot, restores the given state and calls `RecordChange(before)`. That gives one undo step covering everything, and the view probably refreshes along the same path the rung's own undo uses. I'll delete the helper in `RungControllerChanges` and have the baseline loop call `rung.Restore(before.LadderEntities, before.IlCode, before.Language)`. A Ladder rung now also gets the baseline IL code and language, which should be harmless.

The commissioning test should take the `InstructionLines` before editing. After undo, it should assert their text is "LD %I0.1", "ST %Q0.1", check that no rungs are left marked as changed, and check that the application is back in sync with the PLC.